When I pick an entry for one of the enum settings in the properties panel, the grid commits the text it showed. If that text comes from a Description, converting it back fails or gives the wrong member. Every displayed text should convert back to its own member, and plain member names should still be accepted.

Today the converter only works one way. ConvertTo to string shows a field's non-empty Description when it has one and its name otherwise. Other target types go to the base EnumConverter. There is no ConvertFrom override, so parsing falls through to the base, which only knows member names. A described member such as Mode.Normal is shown as "Remote", and the base then either fails on that text or parses it as the member literally named Remote. I'll override ConvertFrom on the same converter. For string input, I'll scan the enum's public static fields and return the field whose first DescriptionAttribute equals the text exactly. Any other input falls through to base.ConvertFrom, so names and non-string values keep working.

Description wins over a member name. That matches what the grid shows, even when one member's description is another member's name. An empty description is never shown, so matching on it does not matter. For the test, I'll take every enum in the assembly that uses this converter, confirm the SMD4 Mode enum is among them, and round-trip every member through ConvertToString and ConvertFrom. I'll also check that a plain member name still converts.